When only some sub-tests are selected, the progress bar is computed against every test slot, not just the chosen ones. It jumps unevenly and often stops short of the end. Progress should advance evenly over the selected tests and finish full on a normal run.

In RunSubTests the loop skips entries whose `selected[i]` is 0. After each test that does run, it posts `(i + 1) * 99 / selected.Length` in the high word. That formula ties progress to the slot position rather than to how many tests have actually run. If only the first test is ticked, the bar ends at a small fraction. If early slots are unticked, the first post jumps ahead. I'll keep a running count of finished tests and divide by the number of non-zero entries in `selected`. The division only happens after a selected test has run, so that count is never zero. This file probably needs `System.Linq` for `Count`, which still needs a look.

The sibling loop that posts message 1039 has the same slot-based flaw and needs the same treatment, using 100 instead of 99. The completion handler should also top the progress up to 100 unless the run was cancelled. A stopped run then keeps its partial value. A test should select a sparse subset, such as one test or the last two, and check two things. The posted values should rise evenly to 99 (or 100). Pressing Stop should leave the bar unfilled.